The timestamp write and read helpers still contain a bare 10000000 divisor and a redundant cast to double. Readers have to stop and check the magic number is the ticks-per-second count. The conversion should read plainly, with the stored format and behaviour left exactly as before.

contentWriteDateTime subtracts the ticks of 2000-01-01 from the given time and divides by 10000000 to get whole seconds, then casts to uint. Its counterpart reads the uint with contentReadUInt32 and adds those seconds back with AddSeconds, after casting the uint to double. Both work, but the literal only makes sense if you already know a tick is 100 ns. The cast is noise, because a uint converts to double implicitly.

I'll swap the literal for TimeSpan.TicksPerSecond, which is the same value, so integer division still drops fractions. Negative spans for times before the base date still wrap on the uint cast, as the comment says. I'll also drop the explicit double cast, since overload resolution still lands on AddSeconds(double). Nothing else needs to change. A round-trip test is enough: 86400 should read back as 2000-01-02, and a time with fractional seconds should lose them on write.